The lending-data import in clsRALMEVO_BT4LKSDS1 mishandles several rows. A CSV row that only triggers a non-fatal check result is dropped completely, when only rows with a hard error should be skipped. The serial number written for a managed item comes from the CSV row's own SERIAL_NO, which is not the item's real serial. The issue, expected-return and return dates also fail to go through cleanly as DateTime parameters. Rows that pass, or that carry only warnings, should import with the correct serial and dates. Hard errors should still block a row.

In the row loop, the record is written only when ERR_FLG is "0" and chkCSV returns True. A row that chkCSV rejects is skipped, even when the flag it sets is not the fatal "1", such as the "9" some checks use. That is stricter than intended. I will call chkCSV only when the flag is still "0" and ignore its return value. The DATATYPE branch then runs whenever ERR_FLG is not "1". This also means a row that already carries a non-"1" flag before chkCSV skips the check and is still imported, and I need to confirm that fits how those flags are set upstream. The loop in clsRALMEVO_BT4LKSDS0 has the same gate and should get the same fix.

The SERIAL_NO bug is easy to trace. The loop sets SERIAL_NO on the log/CSV data object to procCnt.ToString, a running count, and @SERIAL_NO is later filled from cliOneCsvData.SERIAL_NO. I will take the value from the first row of OneROW_DT_MNGITEMINFO instead, which appears to hold the item's stored information. That read assumes the table has at least one row at that point, so I need to check that the preceding lookup guarantees it. The companion change makes chkCsvMNGITEM_CD return -1 on a miss instead of 0, so a miss is no longer confused with row index 0. Callers that use its result as a row index need a look.

For @ISSUE_DT, @EXPECTBACK_DT and @BACK_DT, the values come from CSV text, probably in the source's own format. Declaring them dbNVarChar lets the string reach the database as text rather than being coerced as DateTime first. I still need to confirm that the SQL converts them properly and that empty values behave.

Tests should check three things. A warning-flagged row is imported, and a row flagged "1" is not. The stored serial matches the item's serial, not the line count. All three dates survive the round trip, including blanks.